In the team-bounds setup of SpacialQuadTree, the two local Bounds values built for the space on either side of an entity have the cryptic names s2p and s2. Readers cannot tell which region each one describes, which makes this code hard to maintain and review. Give them names that say what they are.

In this block, x and xlen are first worked out from minx and the entity's x position, and a Bounds is built at (x, 0, mz) with size (xlen, 0, zlen) and added to m_teamBoundsList. Then maxx is set from entity.Pitch.Bounds.extents.x, and a second Bounds is built and added in the same way. The names s2p and s2 say nothing about this split between the min side and the max side, and it is unclear what they were meant to stand for. I am renaming them to end_min_space and end_max_space so that each name matches the x-limit it is computed from.

Each variable is used only for the Add call right after it, so nothing outside this block refers to them. The order of entries in m_teamBoundsList and the arithmetic stay exactly the same, so behaviour does not change. No new test is needed, but any existing checks on the list's contents should still pass. I could drop the locals and pass the new Bounds straight to Add, but named values record intent better.